Opening the WebSocket advanced settings dialog and pressing Save without editing anything still marks the configuration as changed, so the editor reports unsaved changes that the user never made. Reopening and saving unchanged settings should leave the editor's changed state untouched, so only real edits count as changes.

Today the URI path, sub-protocol, extension header and extension TextChanged handlers in WebSocketAdvanced filter the text with FilterASCII and then call notifyAdvancedChangeEvent(true) unconditionally. Their own comment notes that assigning filtered text raises TextChanged again. Filling the boxes when the dialog opens probably raises the event as well, so merely opening and saving dirties the editor. I could suppress notifications while the dialog loads, but the second filter pass would still fire. Comparing the text with m_cfgModel.webSocketProperties in the form Save stores it covers every path: trimmed for uriPath, subProtocol and extentions, untrimmed for extHeader, which probably matches how Save keeps that field. The Paint handler has a related problem. It builds a new rounded Region on every paint, and setting Region repaints the form. I will rebuild it only when Size differs from the last size, release the GDI handle with DeleteObject, and dispose the old Region.

The test extends the existing WebSocket protocol case. It clicks btnAdv, sets txtUriPath and txtLoginCmd, and saves. It then calls setCfgChanged(false), reopens the dialog, saves without edits, and asserts that bValueChanged stays false before the editor's own save.